An APPPasswordResponse built with a property table throws those properties away, so PasswordProperties is always empty. The properties passed to the constructor should be kept and looked up without regard to key case, so that callers can read password properties returned by the server.

Today the constructor takes newProperties but never reads it. It sets PasswordProperties to a fresh Hashtable using CaseInsensitiveHashCodeProvider and CaseInsensitiveComparer, and the summary comment even admits the argument is not stored. Any property data a caller hands in is lost. I could assign newProperties straight to PasswordProperties, but that would drop the case-insensitive lookup and would share the caller's table, so later changes on either side would show up in the other. Copying each DictionaryEntry into the case-insensitive table keeps the existing lookup rules and gives the response its own copy.

Edge cases: newProperties may be null, so I guard for that and leave the table empty. Keys that differ only by case collapse into one entry, and the last one written wins. I also update the summary comment. A test should check that the entries are copied, that lookup ignores case, that a null argument gives an empty table, and that changing the source table afterwards does not affect the response.